Opening the My Applications page with a `tab` query value that doesn't match a known tab makes initialisation throw, so the page fails to load. Such values, whether from a typo or a stale link, should land on the garage tab, just as a missing `tab` value already does.

Right now the initialisation reads `tab` from the lowercased query string. If it is null or empty, `_tabPage` is set to GARAGE. Otherwise the code calls `Enum.Parse<eTabPageType>` with ignoreCase true, and that throws on any value that is neither a defined name nor a number, so the page errors out before `_loading` is cleared. The comment there even admits this. Anyone can type the query string, so an invalid value is an ordinary input and should not be treated as an exception.

I'll keep the null/empty check and switch to `Enum.TryParse` with ignoreCase, falling back to GARAGE when parsing fails. That puts both cases into one expression. Wrapping Parse in try/catch would also work, but it is noisier and uses exceptions for control flow. One edge case remains: TryParse also accepts numeric strings, and those may be out of range, which I probably want to check. Tests should pin down four cases: a valid tab name in mixed case, a missing tab, a garbage value, and a numeric value.